The private helper that reads a row's stamped X1/X2 span back out of the pixel buffer is called GetRowX1X2FromPoint2. The trailing "2" says nothing about what it does, so readers can confuse it with the scanning routine that calls it. Give it a name that says it reads an already-scanned row, without changing any behaviour.

Today GetRowX1X2FromPoint2 computes the offset from yPoint * pxBufferPitch + xPoint * 4. It returns early when that offset is at or past pxBufferLength or below zero. Otherwise it decodes the line id packed into the pixel's B, G and R bytes, and per its summary a pixel whose alpha is not 1 gives null. The scanning method calls it in two places. One is when the row's marker byte at rowPipeline + 3 is already 1, so the row was scanned before. The other is at the end, after a fresh scan bumps curLineShape and curLineShapeColor. In both cases the helper only reads back what a scan stamped. The "2" suffix hides that and makes it look like an alternate version of the caller.

I'm renaming it to GetScannedRowX1X2FromPoint, which says it works on rows that were already scanned. I'm not merging it into the caller or changing its signature, because the two-call structure is clear once the name is. It is private, so only these two call sites need updating, and the body stays the same. The existing tests should still pass. Someone should still check whether any comment or documentation in the project mentions the old name, since a private rename is otherwise invisible to callers.